The course (AGP) screens need two fixes. Course list thumbnails should show the server's image address for each course, the way product thumbnails already do, rather than an anonymous bitmap. A course removed from the server after the list was cached must not break the app when tapped: its page should just close, with no fatal error in the log.

Today the course list test expects "[0] ImageView image src=bitmap 1x1", which suggests each course thumbnail is probably decoded into a bitmap in place and not tied to a URL. Product thumbnails already report their source as an address, like the product spec image under /img/product/. Course thumbnails should follow suit and load from the course image URL, so the assertion becomes a pattern on /img/course/ with a numeric id, a .png suffix and the [1x1] size. I keep the id loose because the numbering is the server's. This fits the wider work of moving fetches off the UI thread, which the other tests check by timing screens against slowed endpoints.

The second gap is a stale list. The course list is cached, so tapping an entry whose course has since been deleted probably gets nothing back for the detail, and the course page likely fails while filling itself from a missing course. The course page should notice this and finish, leaving the user on the screen behind it. The test removes course 101 from the server store, goes back twice, opens OpenCourseList item 1, expects "activity: MainLogonActivity", and checks that the log has no "FATAL". The detail fetch and the check for a missing course both need a look, and the check belongs on the result callback that runs on the UI thread.